Users cannot save a new profile picture: the personal-settings page crops an image but has no way to send it to the server or to record it on the account. The cropped avatar should be uploaded and stored against the user, and the user should get an error message if the upload fails.

The user service helper exposes things like GetMyIntegral and UpdateUserData, but has nothing for the avatar. The personal view model now keeps the cropped BitmapSource from OnCutImaging instead of a file path and a list of upload objects, so it needs one call that takes the image bytes and an extension. I'll send the whole image as a single block through the upload service's CommFileBlockUploadWithFolder, named "head" plus the postfix, into the user's "head" folder under UserConfig.UserId. Only after that returns true with no missing-block flag do I write User_ImgPostfix through UpdateUserData, so the account never points at a picture that did not arrive.

If the upload fails I return false with msg "头像上传失败！". If the update fails, UpdateUserData's own message comes back instead. Tests should check that no update is attempted when sent is false or missflag is true, and that the postfix passed in is the value stored.